Calling CloseLog on the logging utility only frees the console. The file and console listeners it registered with Trace stay in place, so the log file remains open. A later instance adds its own listeners on top, and every line then gets written twice. CloseLog should fully tear down what its instance set up, releasing the log file and stopping further output to it.

Right now the constructor builds a TextWriterTraceListener over File.AppendText of the log path and a ConsoleTraceListener, then adds both to Trace.Listeners. It keeps no reference to either one. CloseLog only calls FreeConsole, and its comment admits the listeners are left registered. The cause is simply that the instance has lost track of its listeners. I'll store each one in an instance field at the moment it is added. CloseLog can then remove exactly those two from Trace.Listeners and dispose them, which closes the file writer. Clearing Trace.Listeners entirely would also drop the default listener and any listeners added by other instances, so I'll remove only this instance's own. FreeConsole still runs last.

There are edge cases. Calling CloseLog twice removes objects that are no longer in the collection and disposes them again, which is probably harmless but still needs a check. Calling CloseLog when the constructor failed before adding the listeners would dispose null fields. A test should construct the logger, close it, confirm the listener count is back where it started, and confirm the log file can be opened for writing afterwards.